Lookups in this repository quietly return an empty list or table whenever a database query fails, so callers cannot tell "no data" from "broken query". Code lookups also miss matches when the caller passes a lowercase code. Failures should reach the caller, and code lookups should ignore the caller's casing.

Right now every query method in this repository wraps its work in a catch-all that swallows the exception and hands back whatever it has built so far. That is usually an empty lstDP or dtbl. A connection failure, a bad SQL string or a type mismatch therefore looks exactly like a legitimate empty result to the service layer above. Rethrowing with a bare throw keeps the original stack trace and lets the caller decide what to do. I prefer that to adding logging here or wrapping the exception in a new type, because either would still hide or reshape the real error. Callers that relied on always getting a collection back will probably need a look so they handle the exception instead of crashing the service.

Separately, the @Kode parameter is passed as given. The stored codes are probably uppercase, so a lowercase input finds nothing. I'll uppercase it after the null-coalesce, so null still becomes an empty string and is never dereferenced. Tests should cover two things: a mixed-case code returns the same rows as the uppercase one, and a forced database error now propagates instead of yielding an empty list.